A single bookmark cannot be loaded by its id, so opening one bookmark for viewing or editing has nothing to read from the database. Loading by id should return the bookmark's own fields (category, name, URL, tags, notes, last-changed stamp) along with who owns it and that owner's display names. The owner has to be resolved the same way the bookmark list resolves it, so that a bookmark opened on its own agrees with the row shown for it in the list.

The business object has insert logic and rule checking but no fetch by id. I'm adding a private DataPortal_Fetch(Guid id) that opens the EfDbContext through DbContextManager and runs one projected query. The query selects the bookmark entity plus the project's number, name and internal name, the company's name, and the contact's surname and first name. Projecting this way gets everything in a single round trip and avoids loading whole navigation graphs. The document collection and email box fetches use the same shape, but I won't reuse their shared Fetch helper, because a bookmark has no folders or drive letters to resolve.

Ownership follows BookmarkInfo: ProjectId wins, then CompanyId, then ContactId, and if none is set the bookmark is General with OwnerId set to Guid.Empty. The new list fetch filters on the same three ids, so the two agree. When the owner navigation is absent, the projected names come back null. I coalesce them to empty strings, and ProjectNumber is cast to SortValueItem from that coalesced string. ContactName goes through ContactBase<Contact>.FormatSurnameFirstName with possibly null parts. I should still check that it tolerates nulls, since the other fetches pass the same raw values. Single is deliberate: an unknown id throws rather than yielding an empty object.

The public factory that calls this fetch probably still needs a look, as does the list-side DataPortal_Fetch(Criteria) that is being added alongside. Tests should pin down the owner precedence when more than one id is set. They should also cover a general bookmark getting OwnerType.General and an empty id, missing owner names becoming empty strings, every scalar field being copied, and an unknown id throwing.